In ItemMarker, the field that holds every MeshRenderer found under the object has a singular name, `_meshRenderer`, although it is an array. Readers may take it for one renderer. It should have a plural name so the name matches what it holds. Behaviour must not change.

Start fills `_meshRenderer` from GetComponentsInChildren<MeshRenderer>(). It then loops over it to enable the `_EMISSION` keyword and switch shadow casting off. Later, a loop over the same field sets `_EmissionColor` from the red, green and blue values divided by 255. Every use is a foreach over several renderers, so the singular name misleads. I'm renaming it to `_meshRenderers` rather than adding comments or wrapping it in a property, because a plain rename costs nothing and makes the loops read correctly. This belongs to a wider pass over the project that gives unclear names clearer ones, such as connector, deadBody, audioSource and neighbours.

The field is private, so the only references should be inside this class: the assignment and the two loops. I still need to search the class for any other use. Since nothing in the logic changes, no new test is needed. A compile check and a quick look that the markers still glow and cast no shadows should confirm it.